The contract, notice and distribution-list repositories each wrap their transactional save in the same hand-written try/catch that clears a newly assigned id when the save fails, then rethrows. The same recovery should come from one shared place, so that every save gets it consistently.

Today the contract save first records whether the draft is new, from ContractDraftInternalId being null. It then wraps ExecuteWithinTransaction in a try/catch. The catch resets the id to null for a new contract and rethrows, because a rolled-back insert leaves no row behind. The notice and distribution-list repositories repeat this exact pattern. Letting the database wrapper take a failure callback keeps the rollback-related cleanup next to the transaction itself. It also runs that callback when the commit throws, not only when the action throws, and then passes the exception on.

So I move each repository onto the overload and pass the id reset as the onFailure action. Behaviour has to stay the same. The reset happens only when isNewContract is true, and the exception still reaches the caller. ClearChanges on Attachments should still run only after a successful commit. A test should force a failure inside the transaction for a new draft and check three things: the id ends up null again, the exception comes through, and the pending changes are still there. For an existing draft, the same failure should leave its id untouched.